In the HUD, the health row, and the ammo row when ammo is shown, are sized as if the icon box and the bar box sit flush against each other. The gap between the icon and the bar is left out of the row width. So the rows come out narrower than what they actually hold, and the bar's right edge spills past the container. The row sizes should account for that spacing.

Right now the resize code rebuilds the sizes from the inside out. It sets healthBar from MaxHealth times 1.75, clamped to 0–800. It pads that by CONTAINER_PADDING on each side to get healthBarContainer. It then sets healthContainer's width to healthIconContainer.Size.X plus healthBarContainer.Size.X, and its height to the larger of the two heights. The ammo path under SHOW_AMMO does the same with ammoIconContainer and ammoBarContainer. The icon and bar boxes are probably laid out with a PADDING_BETWEEN_ICON_AND_BAR gap between them, but the summed width leaves that gap out. Every row is short by exactly that amount, and any alignment that depends on the container width is off too.

The fix is to add PADDING_BETWEEN_ICON_AND_BAR into both width sums, so each row width is icon + gap + bar box. I'm not shrinking the gap or overlapping the children, because the spacing is intentional. Only the measurement is wrong. The heights don't change, since the gap is horizontal. The explanatory comment also needs to change: with a gap of 10 the example row becomes 32 + 10 + 183 = 225 instead of 215. I still need to check where PADDING_BETWEEN_ICON_AND_BAR is used in child placement, to confirm that it really is the horizontal offset between icon and bar. A test should check that after a stats update each row's width equals the icon width plus the gap plus the bar box width, for both health and ammo.